The leave-game dialog in the game scene and the quit dialog on the home screen are meant to be the same kind of dialog. Each has its own camera, a banner ad while open, a title, and "onHome"/"onCancel" buttons. Today each screen builds its dialog by hand, line by line, so they can quietly drift apart: the leave dialog never sets its quit flag, for example. I want both built the same way, with only name, layer, camera depth, quit behaviour and title text differing, so that a fix to one reaches the other.

In this file the scene setup builds "Leave Dialog" inline. It makes a layer on Kit.Dialog and deactivates it. It adds a dialogQuit and an AdsShower with adsIndex 1 and showAtExitIndex 0, and points the dialogQuit at a "Dialog Camera" of depth 4 that is created up with the other cameras. Then it adds the "LeaveTitle" label and the onHome and onCancel buttons. The home screen setup in the other file repeats almost the same sequence for "Quit": layer Quit, quit = true, and its own "Quit Camera" at depth 8. The only real differences are name, layer, depth, the quit flag, and the title's label name and text. The leave dialog relies on whatever default dialogQuit.quit has, probably false.

I'll pull the sequence into one static helper that takes exactly those differing values. It creates the layer, the dialogQuit, the camera (named from the dialog name plus " Camera") and the banner, adds the title and both buttons, and returns the dialogQuit. Returning the component rather than the GameObject matters because the home screen needs quit.mycam to attach its UIAnchor afterwards, and it can still reach the object through gameObject. Here, backConfirm just takes the returned component's gameObject. The camera moves inside the helper, so the separate dialogCamera local goes away. No other line in this file uses it, though I should check the rest of the method to be sure. The other file probably needs to reach the helper unqualified, so I should confirm it is accessible from there.

There are some edge cases. The leave camera's name changes from "Dialog Camera" to "Leave Dialog Camera", while the quit camera keeps "Quit Camera". Anything that looks cameras up by name needs a check. The leave dialog's quit flag is now set to false explicitly instead of left at its default. Depths stay 4 and 8, layers stay Kit.Dialog and Quit, and the label names "LeaveTitle" and "QuitTitle" stay as they were. Both dialogs still start inactive. The UIAnchor stays specific to the home screen and is added by the caller after the helper returns.

A test should build both scenes and check each dialog. It should start inactive and have a dialogQuit with the right quit flag. Its mycam should be on the dialog's layer at the expected depth. Its AdsShower should have adsIndex 1 and showAtExitIndex 0. It should have the right title text and onHome and onCancel buttons that target the dialog object.